The start screen flow still asks for its background music through an old, town-specific sound path entry. It also carries a pile of unused using directives. The music catalogue is being regrouped into a few generic tracks, so this flow should request the general track. The file should also build cleanly without the stale imports.

Right now `MainStart.initializeingVirtualFunction` loads its BGM from `DownLoadManage.SoundPath.BGM_Town` and passes a null callback. The sibling flows are moving to generic entries. The town, store, create, mercenary and awake flows switch to `normal`, and the world map and army flows switch to `map`. The older per-screen names are probably being dropped from the `SoundPath` enum, so `MainStart` would stop compiling if it kept `BGM_Town`. The start screen is not a map scene, so `normal` fits it.

I also drop the using directives this file doesn't need: ConnectorPacket, GameManager.File, Configurator, Algorithm and Utilities.Common.File. I keep Utilities.Common because `SoundManage`/`DownLoadManage` probably live there, which the sibling files suggest. Nothing else in the flow changes. The callback stays null and the interlude logic is untouched. A quick check is that the project compiles and that the start screen plays the same track as the town.